The proportional split that divides totalvalue across the entries of comedb can go wrong in two ways. If every entry is zero, it throws instead of returning a result. Because each share is rounded on its own, the last entry can also come out below its fair share or even negative: [1,1,0] with 3 gives 2, 2, -1. Every share should be non-negative, zero entries should get nothing, and the list must still sum to totalvalue.

Right now each share except the last is Math.Round(comedb[j] / t_hap * totalvalue), and the last share takes totalvalue minus the rest. Because each share is rounded independently, several round-ups can overshoot, and the last share then absorbs a negative remainder. In [1,1,0] with 3, each 1.5 rounds to even 2, which leaves -1. When t_hap is 0 the division gives NaN and Convert.ToInt32 throws. Simply clamping the last share would break the sum guarantee. I will instead round the running cumulative sum and make each share its step over the total already assigned in hap_hap. Each rounded cumulative value is at least the one before it and never exceeds totalvalue, so the shares are non-negative and the result still sums to totalvalue. When t_hap is 0, every share but the last is 0 and the last takes all of totalvalue.

The per-share rounding changes, so [1,1,1] with 100 now gives 33, 34, 33, and I update the comment to match. conv_biyul in the other file has the same pattern and should get the same running-sum treatment, with its doc example and residue comment revised. Tests should cover [1,1,0]→3 giving 2, 1, 0, [1,1,1]→100, the all-zero case, and that the sum always equals totalvalue.